The character helpers in the DateFile partial class throw NotImplementedException today. That includes GetActorDate, StartCalcCache and StopCalcCache. The class also gives the gong-fa power tables no values, and it has no place to keep the protagonist's several gong-fa loadouts. Anything that reads actor data or computes technique power therefore fails. The class should hold this state so that those helpers can be filled in and work.

Right now GongFaPowerPart, GongFaPowerPartIcon and GongFaPowerValue are declared as int[][] with no initializer, so they stay null. Every helper in the actor partial file is a NotImplementedException stub. That includes the calc-cache pair. Before I write those bodies, the fields they depend on need to exist in the main DateFile class. I'm putting the power tables in as inline constants with four groups, one per grade band: 1–3, 4–5, 6–7 and 8–9. Each group has study-percent breakpoints, an icon per breakpoint and a power percent per segment. Each value row must have exactly one more entry than its breakpoint row, and every value row must end at 100. Inline literals are better than loading from data here, because nothing else probably fills these arrays.

I'm adding mianActorEquipGongFas, keyed by set index. Slots 0–4 are the equip sets and 5 is the shared heart-method points. It sits next to the existing mianActorEquipGongFaIndex. For caching, I'm adding a calcCacheOn flag and a calcCache dictionary keyed by long, probably a packed actorId/key pair. StartCalcCache and StopCalcCache toggle the flag and should clear the dictionary, so stale values can't leak between runs. Save/load code probably needs a look so the loadouts dictionary is persisted. Tests should check the table shapes, check that cached GetActorDate results match uncached ones, and check that stopping the cache empties it.